The SafeHandle wrappers returned for GetSystemMenu and GetSubMenu currently claim ownership of the menu. When the wrapper is disposed or finalized, it calls DestroyMenu on a menu that still belongs to a window or a parent menu. That can tear the system menu or a submenu out from under its owner. These wrappers should reference the menu without owning it, and their documentation should say so.

GetSystemMenu_SafeHandle and the GetSubMenu overload both build a DestroyMenuSafeHandle with ownsHandle set to true. The wrapper then destroys the menu when it is released. Neither API hands ownership to the caller. The system menu belongs to the window, and a submenu stays attached to its parent menu. Releasing either handle probably destroys a menu that Windows or the parent will still use or destroy later. The submenu case is worse, because its wrapper outlives the parent reference that is kept only for the call. So when the submenu wrapper is finalized, it would destroy part of a menu tree that the caller's parent handle still owns.

The simplest correct fix is to pass false for ownsHandle in both places. That keeps the return type as DestroyMenuSafeHandle, so existing callers still compile and get a typed handle, but releasing it does nothing to the menu. I'm not changing the return type to a raw HMENU, because that would break existing callers. The doc comments currently say the wrapper owns the value, and they need to say the opposite, with the reason. A null result from GetSystemMenu is unaffected either way. A test should check that the returned handle reports it does not own the handle, and that after disposing it the menu is still valid, for example IsMenu still succeeds. It is probably worth checking other generated menu wrappers for the same ownership mistake.